Several local names and two attribute-key constants in the export code say the wrong thing. The value returned from GetFeetAndInches is named as eighths of an inch, but it is a numerator over 16. The hole volume divided by 1e9 is labelled as "mega meters" although it is in cubic metres. The lot number and lot name are held in generic "reportProperty" variables. The flange keys are misspelled "Flage". I want these names to say what the values are, so the unit and fraction logic can be read without second-guessing. Output and stored attribute keys must not change.

Right now the width formatting calls GetFeetAndInches with maxDenom set to 16. The fourth out value is the numerator of a fraction over that denominator. The code reduces it by GetGCD, so 6/16 becomes 3/8 and 8/16 becomes 1/2, and then prints it. The variable is called eighthsOfInches, which contradicts both the comment and the arithmetic. Someone reading it could easily "fix" the denominator to 8 and break the output. I'll call it fractionNumerator. That name stays accurate before the GCD division, when it is still over 16, and after it, when it is over the reduced maxDenom.

The weight adjustment has the same problem. holeAdjustedVolume is in cubic millimetres. Dividing by 1000000000.0 gives cubic metres, which is what density times volume needs to produce mass. The comment's own example says 1,000,000 mm³ at 7850 removes 7.85. The name holeAdjustedVolumeInMegaMeters describes no real unit, so I'll rename it holeAdjustedVolumeInCubicMeters. It is used in two places: the WeightReportKey branch and the NetWeightReportKey branch. Both subtractions keep the same guard, which requires profileDensity above zero and mModifyWeights set.

In the assembly branch, reportProperty is the int read through LotNumberAttributeKey, and reportProperty1 is the string read through LotNameAttributeKey. Each is copied onto struwalkerEntity.Attributes under the same definition it was read from. Naming them lotNumber and lotName makes that pairing obvious. Their initial values, 0 and null, stay as they are, and so does the copy-only-on-success behaviour.

The flange keys need the most care. ProfileFlageSlopeAttributeKey and ProfileFlageThicknessOneAttributeKey are used in the W, T and U profile cases, and their declarations live elsewhere. Renaming the identifiers to ProfileFlangeSlopeAttributeKey and ProfileFlangeThicknessOneAttributeKey means updating the declarations and every reference. I still need to search the whole project for other users. Compiling will catch any I miss, because the old names will no longer exist. What I must not touch is the string value behind each constant. Whatever attribute name it holds may already be stored in exported models or matched by readers, so I'm only renaming the C# identifier. A find-and-replace on "Flage" that also rewrote string literals would quietly change the data, so I'll check that literal by hand.

I'm doing renames and not refactoring the surrounding logic. The goal here is readability with zero behavioural change. Folding the fraction formatting into a helper or changing the unit handling would mix a risky edit into one that should be trivially reviewable. The same reasoning applies to the matching cleanups elsewhere, such as boltSetMatchingKey, partToBoltToEntity, perpendicular and stringUserPropertiesRetrieved. Those are also pure renames, inlining of temporaries, or removal of the cast on endPt - startPt. They are checked by the compiler, not by new logic.

A test should pin down what these names describe, so a later edit can't drift. For formatting, it should check that 1 ft 0 8/16 in renders as 12 1/2", that a numerator of 6 comes out as 3/8, and that a whole-inch value gets the closing mark with no trailing space. For weights, 1,000,000 mm³ of holes at density 7850 with mModifyWeights on should reduce both gross and net weight by 7.85, and there should be no reduction when density is zero or the flag is off. The lot number and lot name should be copied through unchanged. The flange slope and thickness attributes for W, T and U profiles should still be written under the same attribute names as before.